When a player's progression starts while the Item database is already loaded, progression loading runs twice. For example, stat-tracking initialisation fires more than once. Progression should finish loading exactly once, and only after the app settings database is also available.

LoadDatabases requests the Item database first. It then requests the AppSettings database only if GameDatabaseLoader has no loaded copy of it. Each request is presumably counted, and loading completes when every counted request has called back. If Item is already loaded, its callback probably fires at once, before the AppSettings request has been counted. The pending count then reaches zero early, and progression loading continues without app settings. When AppSettings arrives later, loading completes a second time, which is why OnStartStatTrackingInitialization can fire twice.

The smallest fix is to order the requests so that any conditional AppSettings request is counted before the Item request. That way an instant Item callback cannot empty the count. I could instead pre-count all requests up front, but reordering keeps the existing counting untouched. If AppSettings is already kept loaded, only Item is counted, which still works. A test should load Item first, start progression, and assert that stat tracking fires no more than once and that AppSettings ends up loaded.